The title menu has entries for key config and name registration, but picking them does nothing useful: there is no screen to remap the pad buttons and no way to enter the player name kept in the save data. Worse, in Options, confirming on an item that should open a sub-screen just saves and leaves Options. Players need to rebind the eight game buttons, see the change take effect at once and keep it after a restart. They also need to enter a short name that is stored with their save, with cancel leaving the old name alone.

Today `UpdateTitleMenu` returns straight away whenever `MainGame2.MenuMode` is not -1. Each sub-screen is therefore driven from its own branch, and the screen-opening switch has no case for `ScreenId.KEYCONFIG` or `ScreenId.NAMEREGISTRATION`, so those ids probably fall through without opening anything. `UpdateOptions` treats confirm exactly like cancel: it calls `SaveAndFlush` and `LeaveMenu` even when the focused node is a launcher. That is why the entries are dead even from inside Options. I will give the two screens menu numbers 15 and 16, following 14 for challenge select, and update the `MenuMode` summary to match.

For dispatch I will run them from the top of `UpdateTitleMenu`, before the existing early return. I use the same `PhaseTicks > 10` guard the menu tree uses, so neither screen reacts during the title's opening frames. In `UpdateOptions` I only add a branch for a `launch` node on confirm, which calls `SelectNode`. Cancel, and confirm on a value, still save and leave as before. When a screen closes it calls `MainGame2.OpenMenu(-1)` and `ResetMenu`, and the rest of `UpdateTitleMenu` then runs in the same frame. I still need to check that `ResetMenu` (or `Cooldown`/`TitleDelay`) stops that same confirm press from also selecting a menu-tree item.

Key config has eight rows, in the order OK, cancel, pause, shot, laser, overdrive, revolve left and revolve right. The config fields are separate ints, so I could use an array of names plus reflection. I prefer a small static method that returns a `ref int` to the right field. Reading, stepping and drawing then all go through one switch, with no reflection and no copy to write back. The row labels come from `nameof` on the config members, which keeps them in step with the field names. Left and right step the number by `RightPressedFrames - LeftPressedFrames`, wrapping modulo 12 to cover the twelve numbers the input bindings map. The edit writes the live config, so it probably takes effect on the next input read. Cancel or confirm saves and returns to the top menu.

Name registration keeps an eight-character buffer and a cursor. Each place holds one of A–Z, 0–9 or space. When the screen opens, the current `saveData.name` fills the buffer: letters are upper-cased, anything outside the allowed set becomes a space, short names are padded, and anything past eight characters is dropped. I should confirm the saved name can never be null before calling `.Length` on it. Up and down cycle the letter, and left and right move the cursor, both wrapping. Confirm stores the buffer with its spaces trimmed and saves. Cancel closes the screen without touching the save, so the name on the next visit is whatever was last confirmed.

Drawing needs cases 15 and 16 in the menu draw switch. Key config lists labels with their numbers, using the same colour rules and cursor glyph as the pause list. The name screen draws each letter above a short bar, with the cursor's place in the accent colour.

The menu tests should pin down four things. Stepping left from 0 gives 11. A changed button and a confirmed name survive a fresh `LoadConfig`/`LoadSaveFile`. Cancel on the name screen leaves the saved name unchanged. Confirm on an Options launcher opens its screen instead of returning `MenuMode` to -1.